The ISlide data-link entity code doesn't build cleanly. Several types exist twice, in a hand-written form and in a newer generated form. One is the VideoCountdown data link. Others are the ElapsedTime text type and the property-type union factory. The duplicates collide. Also, the data-link interfaces in this file are declared as ordinary interfaces. Examples are IPcoLive, IPlaybackMarkerText, ICaptureStatusText, IRssFeed and ISlideCount. Because of that, the newer per-type files can't add members to them or to their nested Types. We want one authoritative definition per type and the project compiling again, while keeping the older copies around for reference.

This file nests the data-link types under ISlide.Types.IElement.Types.IDataLink.Types. Each one has a public interface with a nested partial Types class and an internal sealed partial implementation class. Several of the interfaces are plain, not partial. These include IAlternateElementText, IAutoAdvanceTimeRemaining, ICaptureStatusText, IPcoLive, IPlaybackMarkerIdentifier, IPlaybackMarkerText, IPlaylistItem, IPresentation, IRssFeed and ISlideCount. The same interfaces are also declared in a sibling file, where they are likewise non-partial, and the generated code wants to extend them too. C# only merges declarations when every part is marked partial. So each of these interfaces has to become partial in both places. The sibling's nested Types classes need the same treatment.

The VideoCountdown partial here exposes VideoCountdownSource through VideoCountdownSource_. There is now a dedicated VideoCountdown file, and the other hand-written file also declares the VideoCountdownSource property. Keeping both means two members with one name. Other duplicated pieces are in the same position: PropertyTypeFactory, the ElapsedTime implementation, and the empty-entity text type inside IPlaybackMarkerText. For each of them the generated version now exists elsewhere.

I could delete the old copies outright. I'd rather wrap each one in a conditional block keyed on a symbol that nothing defines, LEGACY_ENTITY_GENERATION. Each wrapper gets a trailing comment naming the file that holds the built version. That keeps the hand-written code readable for comparison while the generated output settles. It also makes a revert easy, and anyone reading the file sees where the live definition moved. A new ValuesFactory partial implements IInternalValueFactory for the interface of each entity class that has the (ValuesFactory, IEntityScheduler, LoroMap, IParent) constructor. That does not replace the per-type factory classes like PropertyTypeFactory, whose built version is in ISlide.5.cs.

The edge cases are mostly about matching. Each `#if` must close exactly around one type and never split a class from its members. Partial modifiers must agree across every file that declares a given interface. Accessibility must stay the same across parts: the interfaces public, the classes internal sealed. Partial parts must not restate conflicting base lists. The sibling file's usings also need adjusting. The graphics and media namespaces become `using static` imports of Pro.Entity.Graphics and Pro.Entity.Media. Some unused usings, such as the localization and attributes namespaces, go away. I still need to check whether any remaining code referenced them.

For verification, the main check is that the project builds with LEGACY_ENTITY_GENERATION undefined. No duplicate-member or duplicate-type errors should appear, and the ValuesFactory resolves each entity interface. A test should build a VideoCountdown and an IPcoLive over a LoroMap through ValuesFactory. It should check that properties like VideoCountdownSource and Theme read and write through to the map. It should also confirm that each of the newly partial interfaces exposes its generated members.